This image element leaks memory. Each time it loads a new texture or vector image from a URL, the previous one stays alive. Also, reloading leaves a stale vector image on screen. Replaced images should be freed, and a reload should clear the vector so only the default image shows.

Today SetTexture and SetVector simply overwrite loadedImage and loadedVector with the new asset. A Texture2D or VectorImage created at runtime is a native Unity object. Dropping the managed reference does not free it, so every reload of the element probably leaves an orphaned asset behind. Reload resets image to the default and clears imageServiceUrl, but it never touches vectorImage. A previously shown vector can therefore linger over the default image.

My fix destroys the previous loaded asset before storing the new one. I guard against the new asset being the same instance, so the object now in use is never destroyed. I destroy only loadedImage and loadedVector, not image or vectorImage. The image field may hold defaultImage, which this element does not own. In Reload I also null vectorImage. I still need to check whether loaded assets can be shared or cached elsewhere, because destroying them would break those users. A test should load two images in sequence and confirm the first is destroyed. It should reload a vector-backed element and confirm only the default shows.